Exporting from Databricks with a schema filter breaks when the schema name contains a single quote. The query fails or filters on the wrong text. Any schema name should filter the export table list correctly, exactly as given.

`GetExportTableInfo` puts `optionalSchemaName` straight into the `table_schema` literal of the clause that fills `{0}`. A quote in the name ends that literal early, so the SQL is broken or matches the wrong value. I could double the quotes, as the PostgreSql side does with `EscapeLiteral`. Binding is cleaner, though: `RunSqlQuery` already takes a parameter dictionary, and the Databricks foreign-key query binds `@schemaName` the same way. So the clause becomes `table_schema = @schemaName`, and I pass the name as that parameter.

When no schema is given, the clause is empty but the dictionary still carries `@schemaName` with a null value. The ODBC binder probably adds markers only for names that appear in the query text, but I need to confirm that an unused entry is ignored. A test should check that the clause text ends in `table_schema = ?` with the name bound as its value, and that without a schema no parameter is bound.